Under Mono, unplugging the station while a vu-meter is open goes wrong. The window's handler for the disconnection shows a modal box asking whether the disconnection was wanted, and the reconnection offer may follow it. Both currently run on the device manager's background thread. Because the box touches the main window, and a vu-meter has already activated that control, Mono raises a cross-thread error. The disconnection and reconnection notifications should reach the program on the window's thread, so these dialogs can be shown normally and the sensor series get locked or reconnected as the user chooses.

Today DeconnecteAppareil runs on whatever thread noticed the loss, which is probably the manager's detection or acquisition thread. It calls QuitteAppareil and clears m_ReconnexionAppareilDemande. It then raises OnAppareilDeconnecte directly, and it raises OnDemandeReconnexionAppareil if a handler set the flag back. The handlers live in the main window and open message boxes from that thread. On Mono a modal box parents itself on the window, and once a vu-meter has forced the control's handle, that access fails as a cross-thread call.

I want the manager to record the caller's context, which is SynchronizationContext.Current captured in Initialise. That is the thread that owns the window. Both notifications should go through it with Send, not Post. Send is synchronous, and that matters: the handler sets m_ReconnexionAppareilDemande, and the flag has to be read right after OnAppareilDeconnecte returns. So the flag check moves inside the same callback. When there is no context, as when Initialise is called from a plain test or console thread, the callback just runs inline, as it does today. I could instead make every window handler call Invoke itself. But the window already has to do that in AjouteCapteurMenuAppareil for menu items. Marshalling once at the source covers all subscribers to these two events. One risk: Send blocks the detection thread until the dialog closes, and that is fine because detection is waiting for the user's answer anyway.

A test should show the real main window and open a vu-meter, then kill the simulator. With the answer Yes, it should check that "Déconnexion de la station volontaire ?" is asked and the sensor series becomes locked. With No, it should check that reconnection is offered once the station is back. On Mono, the test's answering helper has to pick buttons by their text.